Rules can only set a message header when they hold the MIME message class itself. Code that works through the general message interface cannot do it. Now that TNEF content (winmail.dat, or an application/ms-tnef part) should also be handled as a message, setting a header has to work the same way for every message kind.

MimeMessage already has a public SetHeaderValue. It creates _headerPropContainer on first use and stores the value with UpdateStringProperty. But the method is not tied to IMessage, so callers that only hold an IMessage would have to cast to MimeMessage. I want header setting to be part of the shared contract, so I mark the existing method as implementing IMessage.SetHeaderValue. The interface needs that member added, which still needs a look. Every other implementer must then supply it, including the TNEF-based message. Keeping a type check and cast in the callers would leave the TNEF path out.

Separately, the unqualified AddressItem in ParseAddressHeader probably becomes ambiguous once other namespaces are imported alongside Microsoft.Exchange.Data.Mime. I fully qualify it instead of dropping an import.

A test should set a header through an IMessage reference to a MimeMessage and check that the value is stored, including when the container has not been created yet. ParseAddressHeader should still return the same addresses.